The aggregate log-entry details provider carries more machinery than its job needs: argument guards, a defensive copy of the provider array, and a try/catch that turns a failing provider into an extra "Details provider failed" entry. It should simply let each provider add its details, in the order given, and its summary should say just that, in line with the slimmer logging classes around it.

Right now `AggregateLogEntryDetailsProvider` rejects a null array or null elements, clones the array, and checks `logEntry`. Around each call to `provider.AttachDetailsTo` it catches any exception and adds a `LogEntryDetail` with a fresh Guid, a key naming the provider type, and the exception message as the value. I am reducing it to storing the array as passed and calling each provider in turn. With the catch gone, `using System;` is no longer needed, and I am trimming the summary to match.

The trade-offs need stating plainly. An exception from any provider now reaches the code that logged, and later providers are skipped for that entry. The service extra-info provider is also losing its own re-entrancy guard and still opens the database inside `AttachDetailsTo`. So before relying on this, I still need to check how the logger calls `AttachDetailsTo` on Error and Fatal entries and whether anything there contains the failure. Since the array is no longer copied, changes the caller makes to it later show up here. A null element now fails at log time instead of at construction. A test should confirm that providers run in the given order and that each one's details land on the same entry. It should also record what happens when a provider throws, so the behaviour is fixed on purpose rather than by accident.